The inspector scheduling calendars behave backwards when "show completed" is off. They should hide resolved service requests, but they show only the resolved ones. That hides exactly the open work a dispatcher needs to see. Zooming into a calendar item to open the SR info viewer also passes the viewer an extra argument it does not take. Both the summary (month) and detail (day) views should list an inspector's unresolved requests, and zooming should open the SR info viewer for the selected request.

When showCompleted is false, both the summary-item and detail-item population add a filter on EmployeeSchedule.ServiceRequestNumber.IsResolved equal to "Y". That keeps only resolved requests, the reverse of what the flag means. The filter should compare to "N" so the calendar hides resolved requests. When showCompleted is true, no filter is added, and that stays as it is. The same inverted condition sits in the sibling calendar that filters on ServiceRequest.IsResolved, so I'm fixing both calendars together. Otherwise the assigned calendar and the plain calendar would disagree.

The zoom handler calls CallChildApplet for Welririx.CRM.SRInfoViewerChildApplet with the int key plus a trailing true. The viewer takes the key alone, so the extra flag is wrong. I'm dropping it rather than adding an overload to the viewer. The key alone is what the viewer expects, and the other calendar passes the same trailing true. The comment above the call also mentions the flag, so it needs updating to say the viewer takes only the key.

A test should assign an inspector and a date to a fresh, unresolved request, then open each calendar in a host. It should check three things: the summary has a single entry on that day; the detail item carries the right key and employee; and a query with no employees returns nothing. Zooming should leave an SRInfoViewerChildApplet as the active child. The test should also reschedule through the assigned calendar to another inspector and time. The request should then be saved with those values and show up under the new inspector.